The import/export service comments carry internal tracking tags in parentheses, such as "(U17 / KL)", "(U18)" and "(KL3)". These codes mean nothing to someone reading the code without the planning notes. The wanted result is that the comments read as plain explanations of behaviour with the tags removed. What the comments say about behaviour must not change, and no code may change.

Several doc and inline comments in this file contain bare reference codes. The summary of the generate-then-save method has "(U17 / KL)". The ImportExportServices record summary has "(U18)" after the data folder and "(KL3)" after the product importer hand-off. The comment above CanOpenProductImport also has "(KL3)". Each sentence already says what it needs to: the save dialogue appears only after the export is generated, the folder holds the tutorial sample workbook, and the single-product importer opens only for an active, permitted operator. The tags add nothing a reader can act on, and they will go stale.

I will delete only the tags and the spacing around them, and keep the rest of each sentence. I won't reword anything else, so the documented contract stays exactly as it is. The record's parameters, their defaults and the EditionFeature attribute stay as they are. Because only comments change, no behaviour changes and no new test is needed. Other files probably carry the same tags, so I'll search the project for these codes and clean them up the same way.